The editor's form code is cluttered with casts that do nothing: converting images to Image, strings to object, or objects to a type they already have. They make the code harder to read. We want them gone across the forms with no change in behaviour.

In the image-treatment form, after the Floyd–Steinberg conversion, I copy bmpSeleccionado twice with new Bitmap((Image)bmpSeleccionado). Once to ask QueColorEs for the current colour, and once to recolour it with ConvertirDeUnColorAOtro when objeto.Color differs. The result of ConvertBitmap is assigned to bmpSeleccionado, so the field is probably already a Bitmap. A Bitmap is an Image, so without the cast the constructor call should still bind to the Bitmap(Image) overload. I will check the field's declared type first. If it were object or something with an implicit conversion, dropping the cast could change which overload is picked or stop the code compiling.

The same cleanup goes through the other forms. This covers the (Image) casts on resource switch images, the (object) casts on Tag, Items.Add and Log.Info, and (objForm as BaseObject) where objForm probably already has that type. That last one needs checking too. A test should confirm that the recoloured bitmap and the colour detection give the same results as before.